In the calculator's startup restore logic, the local flag that records whether the user switched between RPN and the other input style is named as if it meant "was RPN before". Readers misread what the check does. The name should say the input mode changed, with no change in behaviour.

The code compares _wasRPN with the stored Application.Current.Properties["IsRPN"] read as bool?. When they differ, it sets prop to 1. The loop then restores CommandProperty entries from 1 instead of from CatalogHistory + 1. The result lands in a local called wasRpn. That name suggests "the previous mode was RPN", but the value is true exactly when the mode differs, in either direction. The surrounding comments already talk about an input-mode change. So the name contradicts both the comment and the logic, and it invites a wrong edit later, such as adding a negation.

I'm only renaming the local to inputModeChanged. I'm not touching the comparison, the nullable cast, or the loop. The variable is scoped to this method, so I expect no other references, but I still need to check that the rename is complete. Since behaviour is identical, existing tests that cover restoring after an RPN toggle should still pass. No new test is needed beyond confirming that prop resets to 1 when the mode flips either way.